The login test only covers the failure paths: a refused password, an unknown till, an empty password, and no server at all, which leads to an offline-login offer. Nothing checks what a successful online login leaves behind. A cashier who logs in once while online should later be able to log in offline, because the shop, session and staff were stored locally. I want the test to cover a full successful login and what it persists. It should then show that an offline login finds that stored shop and still refuses a wrong password.

Today the test drives `LoginTask` against a local server that returns one canned answer for every path. It checks that refusals, an unknown till and an empty password map to the right messages, and that the request count stays at 2 when the password is empty. It then points `HOST_WWJ` at a port nobody listens on and expects `RESULT_OFFLINE`. The success branch never runs, so nothing guards the data that an offline login later depends on.

A successful login touches far more than one endpoint. It posts to `/FastApi/loginCompany` and then to `/FastApi/setShop`. It probably queries after-sales on `HOST_MK` and loads members from `/api/Vip/getVipList` on a background task. It may open the push socket and starts a log-report timer. So the server has to answer by path: the login answer for `/FastApi/loginCompany`, a small shop JSON with a name for `/FastApi/setShop`, and an empty body for everything else. I point `HOST_MK` at the local server so the after-sales query stays local. I set `WebSocketManager.mCurrentStatus` to connected so the login counts the socket as open and opens none to a real host. All of these are statics, so `HOST_MK`, the socket status and the existing hosts are restored in `finally`. `GetDomainNameUtil.CloseTimer()` stops the timer the way logout does.

The member load is the awkward part. It runs on a background task, and if the server is disposed before that request arrives, the request fails after the test has moved on and may leak into other tests. I wait with `SaleShop.Eventually` until the request is recorded, rather than sleeping for a fixed time, and I keep that wait inside the server's `using` block.

For the starting state I want what the login window sees: a fresh shop via `SaleShop.Fresh("1001")` and `LocalData` initialised from the configured `SHOP_ID`, so no shop is loaded yet. I also rename the test so it states the added behaviour.

The persistence checks must read from the store and not from memory that the login happened to fill. After the server is gone I call `LocalData.Init("1001")` and clear the config with `ShopConfigUtils.SetEmpty()`. Only then do I assert the session id "S1", staff number "8", shop name "测试小店" and current staff name "收银员甲". I also assert that `/FastApi/setShop` was posted exactly once with `shop_id` 1001. `Single` fails on zero or several such requests, so it also guards against a duplicate call.

Finally, the offline path. After `LoginTask` reports `RESULT_OFFLINE` with no server, I clear the config again and run `OfflineLoginTask` with the same credentials. It should succeed and restore the shop name from the store, which ties the online store to the offline read. A wrong password, 654321, should give "密码错误". That message comes from the offline check itself, so it pins down that the stored password hash is compared and that a cached login is not simply accepted.